The ADSL receiver document no longer builds against the current shared drawing and GUI library. It still uses the old spellings for the mouse button and mouse event values in its click handler, the old scope flag when it sets up test point 2, and the old name of the "previous view" menu item when it assigns translation keys. The document should compile again and behave exactly as before. Single-click switches and editors must still react to a left click, and data points and viewer openers to a left double click. Test point 2 must still offer the oscilloscope, and the menu item must keep its translation.

The document's interaction handler switches on the element ID. For the toggle rectangles (RECTANGLE_30, _84, _35, _38, _60, _63, _70), the editor openers (RECTANGLE_32, _36) and the reset buttons (RECTANGLE_75, _77), it acts only when Button is MouseButton.LEFT and Event is MouseEvent.CLICK. RECTANGLE_76, RECTANGLE_78 and the DATAPOINT cases instead need MouseEvent.DOUBLE_CLICK. PrepareTps assigns TP 2 to TestPoint_2 with LVInstruments.SCOPE and then calls base.PrepareTps(). The translation setup passes this.previousViewMenuItem along with key LKEY2_287. These identifiers are what no longer resolve.

The cause lies in the shared library, not in this document. The mouse enums there now use PascalCase members: Left, Click, DoubleClick and Up. The scope instrument is exposed as a single OSCILLOSCOPE flag. The previous-view menu item is reached through PreviousViewMenuItem. Other documents had each settled on their own spelling for the same scope idea: SCOPE here, Scope, LVScopeChannel, and PROBE_A | PROBE_B elsewhere. So the library's consolidation is the real fix, and each document has to follow it.

I could add compatibility aliases in the library for the old uppercase names. I won't, because the project would then keep several spellings for one value, which is the inconsistency being removed. Renaming at the call sites is mechanical and keeps one vocabulary everywhere. I also won't restructure the handler. Casting e to LVInteractionEventArgs once and factoring out the repeated settings lookups is tempting, but it would mix a behaviour-neutral rename with a refactor and make review harder.

The main trap is keeping each case's event kind intact. Single-click cases must map to Click. RECTANGLE_76, RECTANGLE_78 and every DATAPOINT case must map to DoubleClick, not Click and not any similar-sounding member. Otherwise viewers would open on a single click, or toggles would need two. Another module's handler currently compares against MouseEvent.Clicked, and I need to check which member that maps to before assuming the names line up. For the instrument, I should confirm that OSCILLOSCOPE covers what SCOPE meant here, so the test point keeps the same choices. The demoMode check inside the data point cases, the settings toggles and the order of base.PrepareTps() stay as they are.

Beyond this document, every module document that references the old names has to move at the same time, or the build stays broken. That covers the mouse enum members, including MouseEvent.UP to Up in handlers that react on release, and the various scope and multimeter flags. I should search the whole solution for MouseButton.LEFT, MouseEvent.CLICK, DOUBLE_CLICK, UP and the old instrument names, and for previousViewMenuItem. The remaining modules still need a look.

A build of the solution is the first check. Beyond that, a test or manual pass should confirm the following. A single left click on each toggle rectangle flips its setting once. A double click on RECTANGLE_76 starts the constellation viewer for ReceiverC1, and a double click on RECTANGLE_78 shows the Viterbi decoder document. Data points respond only to double clicks, and only when demo mode is off. Test point 2 reports TP 2 with the oscilloscope available. The previous-view menu item still carries LKEY2_287.